Two problems in the mic controller. If a recording never gets louder than the minimum talk bound, the talk value during playback is computed by dividing by zero, so the mouth animation gets a garbage value. Separately, typing anything non-numeric or empty into the RecFreq or max-record-seconds boxes throws an exception every GUI frame. The mouth should simply stay closed in the first case. Bad input in the boxes should leave the current setting untouched.

During PLAY, _TalkValNormal is computed as Mathf.Clamp01 of (_AvgVol_Dragged-_TalkMinBound)/(_TalkMaxBound-_TalkMinBound). When the bounds are equal, which is probably what happens with a flat or silent recording, the divisor is zero. Float division then gives NaN or infinity, and Clamp01 does not make that a meaningful mouth value. I'll check that _TalkMaxBound is strictly greater than _TalkMinBound and use 0 otherwise, so a closed mouth is the defined result. I'd rather do that than add an epsilon to the divisor, because an epsilon would still turn tiny noise into full mouth movement. A test should play a recording whose bounds are equal and expect _TalkValNormal to be exactly 0. It should also check that a normal range still scales and clamps as before.

In OnGUI, _Mic_Rec_Freq and _Mic_Max_Rec_Sec are set from int.Parse on the TextArea text. Clearing the field to retype it, or typing a stray letter, throws a FormatException every frame. Out-of-range digits throw an OverflowException. I'll switch to int.TryParse with one shared local and accept a value only if it is greater than 0. A zero or negative frequency or duration would probably fail when the microphone starts. On bad input the field just redraws the previous value. That makes clearing the box awkward, but typing over it still works. Tests should cover empty, non-numeric, 0, negative and valid input for both fields.